Message boxes don't appear. The existing entry point forwards to a version that takes an owner window, with the owner left null, but nothing implements that version. Callers need a real modal message box over their owner: it shows the text and caption, offers Yes/No or OK, honours the requested default button, and reports which button was chosen, or Ready if the box is closed without a choice.

Today the owner-less call passes everything to ViewFactory.CreateView with a null owner. No overload takes a ComponentBase owner plus text, caption, kind, alignment and size, so nothing actually builds the box. I'll write that overload in the same class.

It creates a WindowLayout inside a using block so it is disposed after the dialog returns. It sets the caption as the title and puts a Scrolling.Label with the text at 12,12, 296 by 64. The buttons come from the kind. YesNo gives "예" mapped to Saved and "아니요" mapped to Dirty. Every other kind gives a single "확인" mapped to Loading. Each button is an ImageButton, 75 by 23 at y 84, packed against the right edge in 87-pixel steps within a 320 by 119 client area. The button at index 1 becomes the default when size is Second, otherwise the one at index 0. The dialog runs through SetPadding(owner), and its result is returned.

One edge case matters: a single OK button with size Second matches no index, so that box gets no default button. Alignment is accepted but does nothing yet. A test should check the button labels and results for YesNo and OK, the default-button choice for each size, and that closing the box gives Ready. That last one depends on how SetPadding reports a dismissal, which still needs a look.